Byte offsets and lengths on decoded entries and segments are currently typed wider than the buffers they index. Writer code must cast them to int, which clutters validation and can silently truncate. They should match the index type so no casts are needed.

When the writer validates a variable-text record, it works out where the body starts from entry.SourceByteOffset plus the line end plus 2 for the CRLF. It also locates the trailing CRLF of each hex fragment (type 3) by slicing record at segment.SourceByteOffset plus segment.SourceByteLength minus entry.SourceByteOffset minus 2. Both spots cast to int because the offset properties are probably long, while record.Slice takes int indices. An explicit cast drops the compiler's check, so any offset beyond the int range would wrap without anyone noticing.

Elsewhere the offset and length properties probably become int, since a record buffer can't be addressed past int anyway. Once they do, these casts are redundant, and leaving them in would hide any future type drift, so I drop them. Other callers that cast these properties, or that store them into long fields, still need a look. A test should round-trip a record whose hex fragments end in CRLF and check that it is accepted. It should also check that a fragment without CRLF still throws "Frammento esadecimale non delimitato." and that a segment-count mismatch still throws "Numero dei frammenti non verificato."